The scene driver lets commands tap buttons that are not on screen. While the game is shown, "left", "right" and "load" still reach the level-select handlers. While the level select is shown, "close" still reaches the game. Only "press" and "color" are blocked today. Any tap meant for the hidden container should reach nothing, and the frame should still run, so that scripted sessions match what a player could actually do.

Right now `Run` reads `select.gameContainer.activeSelf` into `inGame` and guards only two cases with it. "press" and "color" carry `when inGame`, and a fallback case swallows them when the level select is up. "left", "right" and "load" always call `SwitchLeft`, `SwitchRight` and `Load`, even with the game container active. "close" always calls `Close`, even when the game is hidden. So the guard is incomplete. Extending it with more `when` clauses, plus matching fallbacks so those words do not drop into `default` and return `Commands`, would scatter the rule across the switch.

Instead I'll pick the set of commands whose buttons sit in the hidden container from `activeSelf` once. That is "left", "right", "load" when the game shows, and "close", "press", "color" otherwise. If the first word is in that set, I'll switch on null and have `case null` simply break. That way the frame still runs and the reply is the screen, not the command list. An empty line also gives `FirstOrDefault` null, so it now breaks and runs a frame instead of hitting `default`. That is a behaviour shift worth noting, and I'll accept it. The `when` guards and the trailing "press"/"color" fallback go away. I'm assuming "close" belongs to the game container; that still needs a look. Tests should check that "load" during the game and "close" in the level select leave the state unchanged but still return a rendered screen, and that "color" with the select shown does not touch `words[1]` handling at all.